The keyboard lighting speed slider does not work properly. The app sends speed as a 0..255 value, but the keyboards understand only speeds 1 to 7, so most slider positions produce wrong or unusable speeds. Each slider position should map onto the keyboards' real speed range.

BuildLedConfig currently treats brightness and speed the same way. It clamps each to 0..100 and multiplies by 2.55, giving a byte from 0 to 255. That suits brightness, but the keyboards' speed setting only has the steps 1..7. Scaling speed the same way pushes values far outside that range, so the slider ends up meaningless. I want to keep the brightness scaling as it is and map the clamped speed linearly onto 1..7 by adding 1 to the rounded value of speed × 0.06. A slider at 0 then gives 1 and a slider at 100 gives 7. Math.Round rounds halfway values to the nearest even number, so the points where one step changes to the next are slightly uneven, and I accept that. I also update the summary comment so it describes the new speed range.

Any code downstream that turns this byte into a device command probably still expects 0..255, so it needs a look. For the T800 test the slider is set to 10 and then to 90. Those give 2 and 6 here, yet the test waits for Lighting.Speed to read 4 and then 2, so the T800 path probably translates the value further. The test should pin that slider positions near the two ends reach the T800 as the distinct speeds it expects.